The d_205 v2_20 declaration code does not build against the current utilities library. `WinSalUtils.Util` is now a class, not a namespace, so the old using directive fails. The project's exception type is now `EduSalException`, not `BrameTecException`. The validations for years before 2012 and for payroll statements that are not closed must keep throwing the project's exception, so that callers catching it still work.

This file imports `WinSalUtils.Util` as if it were a namespace, and throws `BrameTecException` in two places. The first is when `an < 2012`. The second is when the first matching row's `Stare` is not `EntityStateType.Closed`. Now that `Util` is a class, the directive has to become a `using static`, as in the other d_112 and d_205 files being updated alongside it. Any unqualified calls to `Util` members should then still resolve. I don't swap in a fully qualified `WinSalUtils.Util.X` call at each site, the way one form does for `LogMessage`, because a single static import keeps the file's usage unchanged.

The exception rename has to match the catch sites. Forms and controls elsewhere now catch `EduSalException`. If this file kept throwing the old type, those messages would no longer be caught by the catch sites being switched to `EduSalException`. The message strings stay exactly as they are. The static import could cause name clashes with `Util` members; other files needed `AsiguratType` aliases, so I should check whether anything here becomes ambiguous. A test should confirm two things. A year below 2012 throws `EduSalException` with the year in the message. A statement that is not closed throws the expected `EduSalException`, and a closed one returns true.